The display adapter's modifier code and its message classes each hard-code the module identity 211, 41 and "Display Adapter" when they report problems. The adapter class already defines this identity. These copies can drift out of step with it and with each other. All adapter messages should take their module name and numbers from one place, so that a change there reaches every message.

In this modifier, three places build a MessageWrapper with the literals 211, 41 and "Display Adapter". One is where the new vector size differs from the old one, and the other two are the FormatException and OverflowException handlers. The message classes repeat the same literals in their constructors. DataModelDisplayAdapter already holds MainModuleNumber, ModuleName and a sub-module constant for exactly this purpose. I'll point all these call sites at those constants. I won't pull out a helper, because every other spot in the code builds the wrapper with the three arguments directly.

The sub-module constant is misspelled SubMuduleNumber. It is internal, so I can rename it to SubModuleNumber. The adapter's own uses in CreateMessageHandler and WriteMessage have to change with it, and I still need to search the rest of the project for the old name. The constant is declared with the value 41, so the reported values should not change, provided the other two constants also hold 211 and "Display Adapter". I still need to check that. A test should check that messages raised on a vector size mismatch or a parse failure still carry 211, 41 and "Display Adapter".